The PDF text helper in the outside-services tests carries a hand-rolled fallback for machines without poppler's pdftotext. It regex-scrapes content streams, inflates them and maps glyphs through ToUnicode tables. That fallback is fragile. It can silently produce '?' characters or empty text, so assertions may pass or fail for reasons unrelated to the code under test. pdftotext is installed by the CI run script, so the tests should simply rely on it. That keeps PDF text extraction as a single trustworthy path.

Today PdfText writes the bytes to a temp file and starts pdftotext with the file and "-" so the text goes to standard output, which it reads. If starting the process throws Win32Exception, which is what happens when the executable is missing, it falls back to its own extractor. That extractor matches stream…endstream spans in a Latin1 view of the PDF and ZLib-inflates each one, treating undecodable ones as empty. It collects bfchar/bfrange lines into a glyph dictionary, then decodes hex strings before Tj four hex digits at a time, with '?' for unknown glyphs. It is an approximation. It ignores TJ arrays, non-Flate filters, fonts whose codes aren't two bytes, and ordering and spacing. Its output also differs in shape from pdftotext's, since it has no line breaks. So test expectations could quietly depend on which path ran.

Since .ci/run installs poppler, I'll drop the catch block and let a missing pdftotext surface as a plain exception. A clear failure beats a misleading extraction. I'll fold the ProcessStartInfo into the Process.Start call while I'm there, and update the summary to say pdftotext is required and where it comes from. I'm not adding a skip-if-missing guard. That would let the tests vanish quietly on a misconfigured runner, which is the same problem in another form.

The try/finally stays so the temp file is still deleted on the exception path. After this, the Regex, ZLibStream, Encoding and InvalidDataException usages in this helper are gone. The using directives for System.IO.Compression and System.Text.RegularExpressions may become unused, but I need to check whether other tests in the file use them before removing anything. The existing PDF tests keep exercising this helper and need no new test. I should check that none of their assertions were written around the fallback's line-break-free output.